The rule filter editor in the style editor's rule grid opens in a junction-oriented mode and only accepts a boolean constant. That is wrong for a rule filter, which is a condition evaluated against each feature, such as a comparison on a property. The condition cell in the other rule grid has the same problem in a different form: it opens in simple mode with a plain boolean result. Both should open the expression editor as an ordinary filter editor, with no special interface mode. The style editor also has to build against the command classes in their new namespace.

Today the filter column makes its own editor context by calling ContextCreator.GetNewContext(false). When it first creates the ExpressionEditorUI, it sets UIOptions to JunctionOriented and ExpectedResultType to BooleanConstantOnly. When it reuses an editor, it checks whether UIOptions has drifted from JunctionOriented. If it has, it resets both values and calls ForceRebuildUserInterface. If not, it only resets the expected result type. The condition cell in the Columns namespace follows the same pattern with Simple and Boolean. Neither pair fits a rule filter. A rule is matched per feature, so the editor should treat the text as a filter expression and not restrict it to a constant or a junction-style interface.

My plan is to switch to OptionsInterfaceType.None and ExpectedResultType.Filter in both places. I will keep the existing structure in each: set the values at creation, rebuild only when the mode has actually drifted, and otherwise just reassert the result type. Every place that compares against or assigns the mode has to use the new value. If I miss one, a reused editor would be rebuilt on every edit, or would never be rebuilt at all. The comments beside this code still talk about a boolean constant and a simple mode, so they need rewording to match.

The command classes now come from Autodesk.MisaLor.Studio.UI.Command, so the using directive changes. That namespace probably also holds a type named ContextCreator. If so, the bare ContextCreator reference becomes ambiguous, so I will qualify it as StyleEditor.ContextCreator in both column files. Other files that use the command namespace probably need the same using change, and I still need to check them.

A test should build the rule grid's cells through a test context creator whose evaluator knows a single class with a numeric property. It should then check that a freshly opened editor reports None and Filter. It should also cover a reused editor whose mode was changed elsewhere: that editor must be rebuilt and come back to None and Filter. Finally, an editor already in None should keep Filter as its result type without being rebuilt.